In the item list screen, pressed buttons can stay stuck at their shrunken size. A button's image stays small when the system cancels a touch, or when the touch fell on several overlapping buttons and only one of them is put back afterwards. Every button pressed during a touch should return to its normal size once that touch ends or is cancelled. A cancelled touch should trigger nothing.

In ItemList's touch handling, the Began path shrinks every button whose area contains the touch by changing its guiTexture pixelInset. It records only the last hit index in _touchBeginBtnIdx, so when buttons overlap, the last one in list order wins. Only Began and Ended are handled. On Ended, CheckButtonEnded restores the inset of the recorded button and nothing else, so any other overlapping buttons stay small. A Canceled phase is never handled, so on a cancel the shrunk images are never put back.

The fix has two parts. CheckButtonEnded should restore every button in _myButtonList to its stored pixelInset, not just the recorded index. Resetting a button that never shrank does no harm, and this avoids tracking a set of hit indices. I will also add a Canceled branch. It clears _touchBeginBtnIdx to -1 before calling CheckButtonEnded, so the restore runs and, probably, the code that fires a button sees no pressed button and does nothing. I need to confirm that the firing logic really depends on _touchBeginBtnIdx. SceneUI and MyGUIBtn need the same treatment. A test should press overlapping buttons and check that all of them get their original inset back on release. It should also cancel a touch and check that the images are restored and that no button action fires.